The management panel's "Advanced Actions" menu has no end-to-end coverage. Its "Re-configure to Other Folder" and "Disable Folder Sharing" entries are never exercised against a real colleague. On Mono, the move-folder window also stays open after a successful move, so the panel that opened it cannot finish.

I want the move window to close after the move. I want tests showing two things: a share moved to another folder still delivers new items to the colleague, and disabling a share ends it on both sides. These are the ways users change or end a share, and today a regression in either would go unnoticed.

At present ShareThroughWizard answers the address book with a Timer it builds inline. Every 200 ms the tick walks Application.OpenForms and looks for a form that holds a ListBox. When it finds one, it stops the timer, selects the colleague whose entry starts with the name followed by " <", and clicks the form's AcceptButton. The new tests need the same trick twice more: once for the "Move Complete" notice, and once for the dialog that asks how to disable sharing. Copying the loop a third time would be poor, so I will pull it into a WhenShown helper. The helper takes a predicate over Form and an action. It polls until the first open form that matches appears, stops, and acts on it. The wizard then uses it with "has a ListBox" as the predicate. The timer has to be started before the click that opens a modal form, because that click does not return until the form closes. The helper only works because the modal loop keeps pumping timer ticks.

The second new piece is ChooseAdvancedAction. The menu opens from cmdMove. I click that, close the strip again, and then raise the strip's ItemClicked for the named item by invoking the protected ToolStrip.OnItemClicked through reflection. The panel probably reacts to the strip's ItemClicked event rather than to each item's Click, so calling PerformClick on an item might never reach its handler. That needs a check against frmManagement. Closing the menu first keeps a dropped-down strip from lingering over the dialogs that follow.

The move test shares a calendar subfolder, then adds a second subfolder next to it. It answers OnGetPickedFolder with that folder while cmdBrowse runs, and removes the handler right away so later tests do not inherit it. It then chooses optMove and arms WhenShown for a form whose title ends with "Move Complete". Here is the bug. The move dialog points the management panel at the new folder and then calls Me.Close, but on Mono a disabled form does not close. The dialog is evidently still disabled at that point, so the window stays up and the add-in's call for the panel cannot end. The fix is to set Me.Enabled = True just before Close in that dialog. The test asserts move.IsDisposed so this stays pinned. After saving the panel, the test adds an item to the target folder, runs UpdateAll, and waits until the colleague's store holds an item with the subject "Moved on". That proves the share follows the folder.

For the removal test I also need to see the colleague's side directly. The colleague's ShareO data lives in a SQLite file under their home: .config/braveBex/ShareO/<user>OutlookDB.db3. So I add a Count function on Colleague that runs a scalar query there and returns a Long. I open the connection with Enlist=False so it does not join any ambient transaction, and I close it after each query so it does not hold the file between sync rounds.

The removal test first asserts that the colleague has exactly one GeneralINFO row after the initial sync. That way the later zero means something. WhenShown is armed for frmDisableFolderSharing before the menu click, because that dialog is modal. The action picks optUnshare and presses cmdOK. After saving the panel, the test asserts that the local database no longer reports the folder as shared. It then waits until GeneralINFO and Recipients on the colleague's side sum to zero.

Edge cases to keep in mind: any form whose controls include a ListBox matches the wizard predicate, so the address book must be the only such form open. The "Move Complete" match relies on the title suffix. Each test uses a fresh folder name and colleague address so runs do not share state.